Two failures need to be pinned down by tests. When an inline email requires a logo and the logo file is missing, no mail goes out at all; it should still be sent with the document text. When a PDF is printed on a machine without Acrobat Reader, nothing prints, yet the job is treated as done; the record should stay.

In the email path, when chkReqLogo is checked, SendMailPopup is called only inside the logoInfo.Exists branch. A missing logo therefore silently drops the whole mail. The fix is to attach the logo only if it exists and always send. In the PDF print path, the method returns true even when the reader executable is missing, so the caller probably treats the record as printed. Returning acroRedInfo.Exists is the narrowest fix. I am also opening the registry keys read-only, since this code only reads them. The mail-client check must also handle a missing key.

I am adding two tests to this class. The first points Setting.LogoPath at a Logo.png that does not exist, checks chkReqLogo, clicks btnEmail with PDF and Inline, and asserts that the sent mail still contains "AMOUNT RETURNED EUR 250.00". The second sets MONO_REGISTRY_PATH to the working directory so that no reader is found, prints a PDF, and asserts that the record file still exists and that no Unconvertedjob.log appears. Whether the missing-key case ends up logged as an error still needs a look when I run it.